The data-manager page needs two things checked and kept working. First, on a fresh project, where the host rather than a data file creates the parts' databases, the page's drawings tree must list the P&ID part's drawings. That includes drawings inside a folder under the part's folder, shown as folders and drawings by name. Users tick drawings in this tree to choose which drawings' objects the page shows, so a missing or flat list leaves them nothing to choose. Second, closing the project while the page is shown must not raise an error (#01053).

The existing test `PageOpensOnAProjectWhoseDataFilesTheHostMade` writes a bare Project.xml with the PnId, Piping and Misc parts. It opens the project in the host, selects the page whose tab text is `Manager.Instance.GNPO` and hides the palette. It then asserts nothing about what the page holds. The only thing it proves is that no exception escapes while the view opens. The drawings tree is the part users act on, because its checks decide whose objects appear, and nothing pins down what it lists. Closing is not covered at all, even though #01053 is about the page letting go of its views when the project closes.

To cover the tree, I give the fresh project real content. I create a "PID DWG" folder holding D-1.dwg and a subfolder "Area 1" holding D-2.dwg. Empty files should be enough, since the listing presumably works from the folder and file names. Inside the host callback I find the DevExpress TreeList named `_treeListDrawings`. I match it by name, not by type alone, because the palette may well contain more than one tree. I then walk its nodes recursively, building slash-joined paths from each node's display text in column 0 and putting each node ahead of its children. I copy the result into a local array and make the assertion after `RunInHostShowingNoWindow` returns. That way a mismatch is reported as an ordinary assertion failure on the test's own thread, not from inside the host run.

The expected array is "/Area 1", "/Area 1/D-2", "/D-1". That fixes three things at once. The subfolder is a node with its drawing under it. Drawings show without the .dwg extension. A folder comes before a loose drawing at the same level. If the tree turns out to sort differently, or to show extensions, I have to decide whether the page or the expectation is wrong. Which code builds the tree, and whether it reads the folders on disk or the PnPDrawings table, still needs a look. On a host-made database, the rows for the drawings may not exist yet.

For the close, I add `ProjectClosesWithThePageShown`. It uses the stock `PdmTestProject.Create` project, initialises `PlantDataManagerExtApp`, runs `ImportData` to bring up the palette, selects the same tab, and calls `PlantApplication.CloseProject()` while the page is still showing. It passes if nothing throws. I keep it as a separate test rather than closing at the end of the first one, so a close failure is not confused with a listing failure.

The fix itself lies in the page's code and has to cover both points. The tree must fill in correctly on a fresh project, and the page must release its views cleanly when the project goes away. These two tests are what should hold once that work is done.